The results view in the Maestro UI no longer builds against the reworked Common library. The result-type enum now uses the short names that the structure XML and the test plans already use, in a set form like "afPt_rtLive, afPt_rtMinHold". The limit-check outcome is now its own type on the limits class. The result field that carries the nested test-plan name has also been renamed. Please bring the results view back into line with these types so it compiles again. The result-type column, the test-plan name column and the pass/fail status must show the same things as before.

The results view code still uses the old long member names of afPt_ResultType_t, such as afPt_ResultType_Live and afPt_ResultType_Unknown. It uses them in the ResultType getter that maps ContextName to a result type, and in the GetText override that hides the result-type text for Unknown. The enum in Common is now a [Flags] enum whose members are afPt_rtLive, afPt_rtMinHold and so on up to afPt_rtUnknown, with one bit each. None of the old names exist any more, so every one of those references fails to compile. The fix is a straight rename, member for member. The context-name switch keeps its shape: "live", "last", "alltrue", "minhold", "maxhold", "absminhold", "absmaxhold", "average", "stddev" and "unknown" each map to their counterpart, and the default still falls back to Live.

I could add aliases with the old names to the enum instead. I won't, because the enum carries a Prefix("afPt_rt") attribute and a MaestroEnumTypeConverter. Extra members would probably surface as duplicate display values or break round-tripping through the converter. The short names are the ones the XML and the test plans use, so the UI should speak them too. Making the enum [Flags] does not change how this code works. The getter always returns a single bit, and the Unknown check is a plain equality, so it stays correct. I still need to look at TypeConversion.ConvertTypeToDisplayString. I should confirm that it turns a single flag value into the same display text as before. With the new prefix it probably strips "afPt_rt" now rather than the old long prefix.

The other GetText override builds the "::"-nested sequence name. It is keyed on ResultFields.TestSequence, and that field is now called TestPlanName, so the condition has to switch to the new field. The body stays the same: take the base text, fall back to ContextName when that is null, then nest. The local variable is still called testSequence. That is harmless, and I'll leave it as it is to keep the edit small.

The third break is the call to SetLimitsResult(resultStatus) in the DUT status update. SetLimitsResult now takes Limits.LimitsResult, an enum whose members are NotChecked, Pass, Fail and Error. Its comment says they follow the order of the engine's result status values. resultStatus is not of that type, so I'll cast it explicitly to Limits.LimitsResult. The cast is only correct if the engine's numbering really matches NotChecked=0, Pass=1, Fail=2, Error=3. I'll check where resultStatus comes from. I could write a switch that maps each value explicitly, but the enum was declared to match the engine's order, so a switch would duplicate that promise. An out-of-range engine value would then become an undefined LimitsResult, which is worth keeping in mind when that value is displayed.

Other files in the UI probably still use the old result-type names or the old field name too. Once this one compiles, I'll search the project for "afPt_ResultType_" and "ResultFields.TestSequence" so none are missed.

A test should check several things. Each context name should map to the matching afPt_rt member, and an unrecognised name should map to Live. An Unknown result type should yield null result-type text, while the others should give their display string. The test-plan-name field should fall back to ContextName when the base text is null. Finally, each engine status value should become the right LimitsResult, with Pass and Fail especially not swapped.